Device state handling refers to enum member names that no longer match the current `DeviceState` and alias enums. In `DeviceModel`, checking whether a device is active and toggling mute should use the renamed states. Then active/muted detection and mute toggling compile and behave consistently across the client.

Right now `DeviceModel.IsActive` compares `State` against `DeviceState.On`. `GetToggledState` flips `On` to `Muted` and `Muted` back to `On`, with any other state falling through to `DeviceState.None`. The enum now names the active state `Active`, and `None` is being documented as the "no usable state" result of toggling a device that is neither active nor muted. The references to `On` are therefore stale. The extension methods in `WinClient.Core.Extensions` are getting the same rename, from `Activated`/`NoDevice` to `Active`/`None`. Both places need to agree, or the two `IsActive` implementations could diverge.

The fix is a straight rename: keep the existing semantics and update the member names and the doc comments. I won't add a mapping layer for the old names, because nothing needs them. `IsMuted` stays as it is. Tests should pin down three things. Only `Active` counts as active. Toggling `Active` gives `Muted` and toggling `Muted` gives `Active`. `Busy`, `Error` and `None` all toggle to `None`. Other callers that still use `On` probably need a look too.